The Add Fill Area Defect dialog still lives under the old ObreTia.OBROREL naming: its namespace, its imports and every fully qualified reference to the data layer, the SAP production tag web-service client, the defect types and the Windows resources. The rest of the Windows defect code is moving to the ObreTia.TLIMS naming, so this dialog must follow. Otherwise it no longer compiles against the renamed assemblies, and the product keeps two names side by side. The dialog should look and behave exactly as it does today.

Right now the dialog declares itself in ObreTia.OBROREL.Windows.Defects.FillFailures.Dialogs. It imports the OBROREL data, SAPProductionTags, FillFailures.Types and Properties namespaces. It also spells out full OBROREL paths in many places. Almost every lookup editor and its repository counterpart takes its NullText from ObreTia.OBROREL.Windows.Properties.Resources. FormBindingSource.DataSource is set to typeof the fully qualified NewFillAreaDefect. GetSAPProductionTag declares its return type and local variable as the fully qualified ProductionTag, and it creates a fully qualified ProductionTagRequester inside a using block. The production-order and material-number validation messages, plus the beMaterialNumber_InvalidValue error text, also pull their strings through the full OBROREL Resources path.

The problem is that the types these names point to are moving. The management controls and the FinalQC grid control are moving to ObreTia.TLIMS at the same time. That covers the data library, the SAP tag client, the Types namespaces and the Properties resources. Once they move, the OBROREL paths in this file stop resolving, and the dialog stops compiling.

I'll keep the fully qualified form and just swap the OBROREL segment for TLIMS. I could instead shorten those references, since the using directives already import the same namespaces. That would change the shape of many lines for no functional gain, though, and the sibling files are being renamed in the same mechanical way. A uniform rename is easier to review, and a search for any leftover "OBROREL" will catch stragglers. A using-alias shim that maps the old name onto the new one would only hide the old name instead of removing it.

The namespace declaration needs the most care. AddFillAreaDefectDlg is a partial class, so its designer half has to land in exactly the same namespace. Otherwise the compiler produces two unrelated classes and the controls lose their fields. The embedded resources need a look as well. The FinalQC management control creates its ComponentResourceManager from typeof the class, so manifest resource names follow the namespace. The project's root namespace and the resx naming probably have to line up with TLIMS too, or images and localized strings will quietly fail to load. The typeof(NewFillAreaDefect) binding is compile-checked, so that part is fine. Anything that refers to these types by a string name, such as plugin registration or saved layouts, won't fail to compile and needs checking by hand.

Beyond this file, the Properties Resources generated class, the designer partial, the data and web-service projects, and the other defect dialogs and lists all have to move together. Some of that is already visible in CPDefectsMgmt, FinalQCDefectsMgmt and the FinalQC new-defects grid control. A mixed state won't build, so everything has to go in one step.

For verification, the solution should build cleanly with no OBROREL references left. Then I'll open the dialog and check several things. Each lookup shows its proper NullText prompt, which proves the resources resolve under the new name. The binding source still edits the single NewFillAreaDefect, and FillOperator still defaults to the upper-cased session user. Entering an unknown production order brings up the Yes/No prompt with the formatted text and caption, and an unknown material number brings up the Retry/Cancel warning. A valid order still fills in the material fields from the production tag.